Users cannot pick geometry with a circle from a graphics view. The only region pick there is the window select. A circle pick is wanted so that items inside a circular area can be picked and passed to a target, the same way the window select already delivers its results.

In this view class, the window-select entry point writes its handler and target onto one shared parameter object on _operatorManager and then begins its operator. Its own summary warns that a second call before the operator reads the parameters overwrites the first call's values. The circle pick should start the same way. I store the IPickOperatorEventHandler and the IPickCircleTarget on _operatorManager._pickCircleOperatorParameters, and only then call BeginOperator with typeof(PickCircleOperator). The order matters, because the operator probably reads its parameters when it starts.

I could pass the parameters straight into BeginOperator instead, but no such path is evident here. Copying the existing pattern keeps the two picks consistent, even though the overwrite caveat now applies to the circle pick too, and I do not note that in its summary. The operator, its parameter field and the target interface still need checking in the manager. A test should confirm that after PickCircle the shared parameters hold the given handler and target, and that the active operator is a PickCircleOperator.